Two explanatory comments in ViewController run past the width the rest of the code keeps to. One sits above the VAT check that enables the third feed tray, the other above the AllBirds trophy check that starts the ending. Neighbouring scripts are getting the same tidy-up. The comments should be rewrapped so they read cleanly without sideways scrolling, with no change to their meaning or to behaviour.

Today the comment above the check of items[(int)InventoryItem.VAT] == 2 has one overlong first line. So does the comment above the check of trophies[(int)InventoryTrophy.AllBirds] == 3 with gameController.getEnding() == 0, which starts the "Ending" tutorial and then waits in a yield loop. Both still describe the code correctly: state 2 is what setItemTable treats as bought, and the ending starts only the first time, after which the code waits until the tutorial sets the ending value. Nothing is wrong except the line width. I'll move the last word or two of each first line onto the second line and keep the wording exactly as it is.

I'm rewrapping rather than rewording because the text is accurate, and changing wording in a formatting pass invites drift. This goes with similar cleanups elsewhere: the comment in FeedInventory's Awake, the Instantiate argument alignment in Emberiza and Dendrocopos_major, and a stray spacing fix in BirdController. Only comments change here, so no logic is touched and there is nothing for a test to pin down beyond the build still compiling.